The calculator gets several everyday sequences wrong. "1 + 2 × 3 × 4 =" does not give 25. After "2 + 3 = × 2 =", typing a fresh "3 + 1 =" does not give 4. Pressing backspace and then continuing ("123 ⌫ + 1 =") does not give 13. The decimal point also follows the UI language rather than the number-format culture, so a German number format with English UI shows the wrong separator. These sequences should produce the expected results, and tests should cover them.

The point comes from the wrong culture. In the state machine, LocalizedPoint reads CurrentUICulture's NumberDecimalSeparator. That is the display language, not the number format. I switch it to CurrentCulture. A test sets CurrentCulture to de-DE and CurrentUICulture to en-US, taps "1 . 5 + 1 =" on a fresh CalculatorPage, and expects "2,5". It restores both cultures in a finally block so other tests aren't affected. The page has to be created after the culture change, because LocalizedPoint is a readonly field initialised when the machine is built.

The remaining failures are arithmetic. In MulDivOverAddSub, the left subtree is reordered only after the current node's swap loop has run. A chain of several × after + therefore doesn't settle correctly, so I recurse into e.Left before the swap loop. Closing brackets pops bracketStack without moving binaryParent back to the popped expression, so I assign it.

After "=", a digit must start a new number, not append to the result. IsAppending alone misses this, so I also require that Formula doesn't end with " =". Backspace only trims the Result string and leaves the Unary expression stale. When still appending, I rebuild Unary from ResultValue, or 0 if the string is empty, and refresh the formula.

The existing tests gain continuations for each case: C then the multiply chain expecting 25, a new sum after a finished one expecting 4, and an addition after backspace expecting 13.